Several mobile forms name their controls after things they don't hold. CountryCombo holds "warehouse&&branch" entries, CurrencyCombo holds warehouses, CodeBox holds the exchange quantity, and so on. Readers keep misreading the parsing and exchange code. Controls should have names that match their contents, with behaviour unchanged.

This method reads fields 0 and 2 of the '&'-separated CountryCombo.Text and converts each with Convert.ToInt16. The combo is not about countries. It is filled with "warehouse&&branch" strings, and SyncWarehouseSelection reads the same pair into Form1.Warehouse and Form1.WareBranch. The exchange editor has the same problem. CodeBox holds the quantity, IconPathBox the rate, ColorBox the foreign amount, FontBox the unit amount, and TimeZoneCombo the currency type. I am renaming the controls to WarehouseBranchCombo, WarehouseCombo, ExchangeQuantityBox, ExchangeRateBox, ForeignAmountBox, UnitAmountBox and ExchangeCurrencyCombo. A comment would only mask the mismatch, and each site would still have to be puzzled out.

The parsing, the zero check on CiMinUOQR1 and the Int16 throw all stay as they are. Only references change. The rename also has to reach the designer-generated declarations and initialisation, and probably event-handler names like OnAmountKeyUp → OnExchangeQuantityKeyUp. The existing reflection test looks controls up by string, so it must switch to the new names and handler. It should still pin 100 over 4 giving "25", and an empty amount giving "0".